When comparing two costumes in the costume list, the destination costume's power is inflated because it also counts the source costume's equipment options. Each side's power should reflect only its own level, rarity, grade and options, so the comparison shown to players is correct.

Both power calculations share the same two nine-slot option arrays, iDestOption and iSourOption. The first block fills them while computing the source power. Then the second block, which starts by reading m_Level, m_Rare and m_Grade from pDest.pServerData, reuses the arrays without resetting them. The existing comment even admits that the dest power therefore includes the source's equipment options. So the dest figure picks up leftover values from the source pass, and the comparison is skewed.

The smallest fix is to clear both arrays with System.Array.Clear at the top of the dest block, before anything is read from pDest. Allocating fresh arrays would also work, but clearing keeps the shared declarations and the rest of the flow unchanged. I clear both arrays, not just iDestOption, because I'm not certain which one the option-gathering code writes to in each pass. The comment needs updating to say the arrays are cleared in between. A test should compare a costume against one carrying options and check that the dest power matches its value when computed alone.